Looking up a parameter's structure by key in the diagnostic database API gives the wrong result today, because the key the caller passes never reaches the server side. Calls such as the structure lookup for identifier "0100" should return the matching structure parameter, EngineSpeed, so that multiplexed or table-driven data can be resolved.

In the OtxDiagApi client, the method that builds the GetDbParameterStructureByKey request fills the GetDbParameterStructureByKeyPb message with the converted DbParameter and then creates the command. It never copies the key argument into the message. Whatever handles the command on the other side therefore sees an empty or default key, so the lookup cannot work, whatever the caller asks for. The fix is to set the message's Key field from the key argument before the command is built. I still need to check that the handler really reads that field and uses it to select the structure.

I will add one assertion to the existing database test, next to the table row "0100" checks. GetDbParameterStructureByKey on the identifier parameter with key "0100" should return exactly one parameter, and its short name should be EngineSpeed. This pins the key so that it cannot get lost again.